Ports configured as Switcher devices don't get their resource device details when a saved configuration is loaded. The device template isn't looked up by ID or by protocol alias, so the port comes back without its device info or default comm settings. Switcher ports should resolve their device from the resource device library, the same way Router ports already do.

When this loader reads a port entry, it picks a library by gp.Type. The comment there says port_type must come before device_id for that reason. If the type is ROUTER, NONE or RCP, it pulls gp.deviceInfo out of the resource device table by devID. Later, for any type other than NONE, the same three types resolve deviceInfo through GetResourceDeviceInfoByAlias(gp.Protocol) and then call SetDefaultCommParameters. SWITCHER is in neither check, so a switcher port never gets its resource template from these paths. The Protocol setter on the port class has the same gap: only UMD, ROUTER and NONE use the alias, and every other type not listed ends up with deviceInfo cleared.

The fix is to add SWITCHER next to ROUTER in both loader conditions and in the Protocol setter, and to update the setter's comment so it names Switcher. Switchers belong in the resource library, not the status library, so special-casing them somewhere else would only duplicate the router path. A test should load a SWITCHER port by device ID and by protocol alias, and check that deviceInfo is set and the default comm parameters are applied. It should also check that an unknown alias still leaves deviceInfo null, as before.